Every record class's DbSave names the "decide insert or update by key lookup" mode differently: UpdateInsert here, and Auto, Upsert, Save, Default, New and Nezjistit elsewhere. Callers can't predict which member to pass. One consistent naming of the mode enum is wanted across all record classes.

Right now this DbSave stores a_rezim in Rezim and trims values. If the mode is UpdateInsert, it calls DbTestExists and turns Rezim into Insert or Update. The update branch then registers the certificate, stores the file copy and reloads the record. The other record classes do exactly the same thing, but spell the resolvable mode differently from this file. That makes GRezimObjEnum confusing and the DbSave calls inconsistent. I'm collapsing those aliases into one member, save, and giving insert and update the same lowercase style. Adding another alias would only grow the mess.

In this file the change is just the renaming: UpdateInsert becomes save, Insert becomes insert, Update becomes update. The control flow stays the same. Other callers, such as the _ekovfn.DbSave(New) call, need to switch to save, and the enum definition itself has to change too. Any serialized or numeric use of these values probably needs a look. A test should pin two cases: with save and no existing row, DbSave takes the insert path; with save and an existing row, it takes the update path.